Stopping a multi-instance component wipes out its configured instances. A later Start then runs nothing. Stop should only stop the running instances and keep their configuration, so that a stop/start cycle (for example a host restart) brings the same instances back.

Stop unsubscribes from config changes and then iterates m_ConfigRoot.Items, calling RemoveInstance on each item id. RemoveInstance tears down the running instance and also removes the matching config node from m_ConfigRoot. That has two effects. The configuration is deleted, so the next Start finds no items. The loop also modifies the very collection it is enumerating, which is fragile at best.

I will iterate over a snapshot of m_Components.Keys, meaning the instances that are actually running. I will also add an optional removeConfiguration parameter to RemoveInstance that defaults to true, so the existing callers that really delete an instance keep removing its node. Stop passes false. I use the snapshot rather than the config items because a config item may have no running instance, and copying the keys avoids mutating the dictionary during iteration. A test should stop, check that the config items are still there, start again, and check that the same instances are running.